When a button sits on a page set whose font style is bold, the Appearance tab of that button's editor does not show bold as selected. The tab should follow the page set's font settings, so it matches what the button actually looks like.

Right now ButtonEditorAppearanceViewModel creates only a one-way binding to ButtonSelections, after its updaters are registered and its fields are set. Nothing ties it to the editor's page set. So IsFontBold probably reflects only the button selections or a default, and a page set with FontStyle set to Bold never reaches the tab. My fix is to add a second SimpleOneWayBindingContext over editor?.PageSet, using a page-set settings binding description. I create it next to the existing binding, in the same spot and in the same way, so values pushed during construction meet a fully prepared instance. The null-conditional covers an appearance model built with no editor. The comment should say "bindings". I still need to check that the new description maps the page set's FontStyle to IsFontBold.

For the test, I select a button in setup and set pageSet.FontStyle to Bold. Then I open the Appearance category on the ButtonEditorPanelViewModel and assert that IsFontBold is true. This checks that the page set's style shows up in the tab.